When a custom game starts, the initial oxygen, temperature and ocean levels are reported as parameter changes. Listeners then treat them as raises, so a player may receive terraform rating or achievements for a setup nobody played. Starting values should be applied silently.

CustomInitializationPhase applies the custom setup by calling SetValue on OxygenLevel, TemperatureLevel and OceanLevel. SetValue fires the static OnGlobalParameterChanged event whenever the value actually differs from the previous one, and it passes the signed delta. Any listener that rewards raises therefore sees the setup as gameplay. GenerationLevel is assigned directly, so it never had this problem. I could assign Value directly for the three levels as well, but SetValue also runs other logic, such as the end-game callout check. Skipping it would probably change behaviour in ways I don't want.

So I'll give SetValue an optional notify flag that defaults to true. Existing callers keep their behaviour, and only this setup passes false. A test should set non-default custom levels and assert that no OnGlobalParameterChanged handler fires, while the stored values match the setup data. A normal SetValue call should still raise the event.